The swipe battle objects (obstacle, rampart, mine, confusion trap, king) still go through the shared BattleParameter/GameScript access path for battle state: forbidden area, drop display, tutorial, GUI gauge, start flag. Route these through the swipe battle's own script reference, so swipe objects depend on their own battle script instead of a generic global.

In SwipeObstacle's crash handling, the obstacle re-registers its forbidden position with BattleParameter.forbiddenArea.ChangeForbiddenPosition using the area's own transform position. Afterwards it calls BattleParameter.ShowDropItem for the drop. Both go through the generic access path. The sibling classes are being moved onto the SwipeBattleScript reference for the same kind of state (forbiddenArea, tutorial, m_battle_properties, bStart), so the obstacle should match. I keep the arguments and the order exactly as they are. The drop still shows last, after the fence leaves the forbidden field.

BattleParameter.CheckRemoveAllTarget stays as it is. The rampart also keeps BattleParameter.mLastRampartNo in its gauge callback and BattleParameter.IsTeamBattle. So this is a partial move, limited to the members being migrated now. I still need to confirm that SwipeBattleScript exposes forbiddenArea and ShowDropItem with the same signatures. A test should destroy an obstacle and check two things: the forbidden area is updated and the drop appears.